While a level is being played, player input is not split cleanly between moving through the level and using the in-game pause menu. Traversal controls should be active only while playing with the pause menu closed, and menu controls only while it is open. This keeps inputs from leaking between the two.

At the moment BasePlayState's OnInit only makes sure a UserInputInterface exists, via EnsureComponent, and then registers signal handlers. No input context is declared for play. I'm adding two contexts. The traversal context is active when the current state object is a BasePlayState and Game.InGamePauseMenu is not open. It takes the user's key bindings. The pause-menu context uses the same "playing" predicate and requires the menu to be open. Each context is declared on _input and also added to global::Game.Context. MainMenuState gets the same treatment, with its own predicate pair for the menu and the settings overlay.

The play states share one traversal context and one pause menu context, but OnInit runs for every subclass. So I guard on _input.Context<TraversalInputContext>() being null, which keeps duplicates out of both _input and global::Game.Context. That guard probably only helps if the subclasses share one input component, and I still need to check that. I use a type test on BasePlayState rather than comparing against one state enum, so the predicate covers every play state. A test should confirm that exactly one of the two contexts is active while playing and while paused, and that neither is active outside play.